The player movement code, and a few scripts around it, use local variable names that say nothing about what the variables hold. Examples are perfectTurnAngle2, averagePerfectTurnAngle2, newMixture, hackD, turnno, and a localVelocity that is actually a world-space velocity. This makes the turn-smoothing and trail-rewind logic hard to follow, and it invites mistakes the next time someone changes it. I want these locals renamed so each name says what it holds. Gameplay behaviour, including steering, rewind/fast-forward along the trail and the turn arrows, must stay exactly the same.

In the physics update I'm looking at, two locals are declared at the top. The first, perfectTurnAngle2, gets the scan turn angle plus averagePerfectTurnAngle divided by oldPerfectTurnAngle.Length + 1, and is later pushed into oldPerfectTurnAngle[0]. The second, averagePerfectTurnAngle2, is not an average. It just adds up every entry of oldPerfectTurnAngle inside the loop. When directionHeld is 0 that raw sum goes into the field averagePerfectTurnAngle. The "2" suffixes hide what these values are, and the "average" in the second name is wrong.

I'll rename the first to smoothedPerfectTurnAngle, because it is a running mean of the current scan angle and the history. I'll rename the second to perfectTurnAngleSum, because that is all it holds. I'll leave the field averagePerfectTurnAngle alone. It is a member and is probably used elsewhere, so renaming it is a wider change. Its name also fits once it is divided by averageTurnTimes. This pass only touches locals, so no serialized fields or public API change and no Inspector data is at risk.

MoveBack and the matching forward method repeat the same pattern. newMixture is the normalized vector from the player toward the next trail point, so I'll call it direction. hackD is the dot product of the offsets from the target point before and after the step. It tests whether the player is still on the same side of the point or has passed it, so sameSide says what it means. The check sameSide <= 0 stays exactly as it is. A value of zero still counts as arriving, the position still snaps to the trail point, and trailIndex still steps. Both methods also mislabel their velocities. The world velocity read from the trail point is called localVelocity, and the result of InverseTransformDirection is called dirVelocity. I'll swap these so velocity is the world vector and localVelocity is the transformed one, with y zeroed before frozenSpeed is taken. I'll make the same renames in both methods so they stay mirror images.

In Arrows, turnno is the ±1 side of the crosshair that the perfect-turn object sits on, so I'll call it turnSide. rightDirection and the Slerp target keep their expressions exactly, with only the name swapped.

I'm also cleaning up similar names in other scripts. The velocity in the tutorial spline scripts was called temp, and the random colour vector in TurboQuit was too. In Trail, dampen is really the distance moved, and cameraDampen is the number of screen pixels moved. The Menu_MouseSens value is a fraction, and i2 in ShatterBehavior is the end of a batch. Its comment needs rewriting to match. I still need to search for any remaining references to each old name, since a missed one would be a compile error rather than a silent change. I also need to check that none of the new names shadow an existing field. velocity, direction, localVelocity and fraction are the ones worth a second look, but only inside the methods where I introduce them.

This is a pure rename, so a test should pin down that behaviour does not change. I'd record a short run with steering input and a rewind and fast-forward along the trail. Before and after the rename, oldPerfectTurnAngle contents, perfectTurnAngle, trailIndex over time, frozenSpeed and the arrow rotation should match frame for frame. If they don't, a rename reached the wrong variable.